When a teacher signs in to a centre with no active classrooms, the app shows "El centro no tiene aulas o todas las aulas están inactivas". Retrying from that screen should show the same message again, without opening onboarding or crashing the app.

The current test signs in as luis.olivo, taps Acceder, picks the first option and checks that the no-classrooms message appears somewhere in the output and that OnBoardingPage never shows. It only covers the first attempt. What the teacher most likely does next is pick again and tap Acceder once more. That retry path probably leaves state or navigation from the first attempt in a bad shape, and the test never exercises it.

I am extending the same scenario rather than writing a new one. After the first attempt it will pick 1 again and tap Acceder again. The message check will only look at output after the last "> tap Acceder", so text from the first attempt cannot satisfy it. I am also asserting that "[la app se ha detenido]" never appears, to catch a crash anywhere in the run. The OnBoardingPage check stays over the whole output.